Task entries read from a contact's timeline carry only a description, a completion flag, assignees and a path. Their creation and completion dates, the users given reminders, and the linked contacts are dropped. Migrated tasks should keep their dates, their assignments and their links to contacts.

Today TaskTimelineEntryJson holds Description, Completed, Assigned and PathName, so any other fields in a task entry's JSON are never read. The timeline agent is moving to the newer packets. It needs the created and completed times as ISO values, the reminder user ids to build assignment links, and the linked contacts to build related-entity links. None of these exist on the record yet. I am adding Created_At and Completed_On as nullable DateTimeJson, Assigned_User_reminders as a nullable string array, and Linked_contacts as a nullable array of a small LinkedContactJson record that holds only the contact id.

I keep Assigned_User_reminders separate from Assigned because the source sends them as separate keys and I don't want to merge them. Every new member is nullable, so an entry that lacks a field reads as null. That matches the agent, which uses ?.Iso and EmptyIfNull. I still need to check two things: that JsonRecord<string> deserializes the shape the source really sends for a linked contact, and that the property names with underscores and mixed case bind to the JSON keys. Tests should deserialize one entry with all four fields and one entry with none, and confirm the dates, the ids and the null results.